In the options dialog, the rule that turns a setting's name into a readable caption (so "MilitaryTimeFormat" shows as "Military Time Format") is written out twice: once for the checkbox list of switches and once for the labels beside the choice drop-downs. The two copies can drift apart, so the same kind of name might end up shown differently in the two places. I want a single rule used for both, with no visible change to the captions.

Right now the dialog's setup loops call System.Text.RegularExpressions.Regex.Replace with the pattern "(?<=[a-z0-9])([A-Z])" and replacement " $1" in two places. The first is for each property in Switches before it is added to clb_Options. The second is for each key in Choices when the Label going into tlp_Choices is built. The only comment explaining the intent sits above the first loop, so the second copy has nothing attached to it. I plan to pull the expression into a small private shared function in OptionsDialog that takes the name and returns the spaced text, and have both call sites use it. I'm moving the "MilitaryTimeFormat" example into that function's summary, where it now covers both uses.

A shared function fits better than a field or lambda. It needs no instance state, and it keeps the regex in one place without changing the order or content of the loops. The pattern, the checked state from CBool(p.GetValue(...)), and the selection logic for each ComboBox all stay exactly as they are. So the captions should come out identical, including the case where a capital follows a digit and the case of a name with no inner capitals. A quick check should confirm that "MilitaryTimeFormat" still becomes "Military Time Format" in both the list and a label.